The test file carries two copies of the same wait loop. One waits for the downloader forms to close and the other waits for an error dialog to appear. Each pumps Windows messages and gives up after 30 seconds. I want that waiting logic kept in one place so the timeout and the pumping stay consistent. Test behaviour should not change.

Right now WaitForDownloads has its own loop. It calls Application.DoEvents and sleeps 20 ms, and it stops once no frmFileDownloader remains in Application.OpenForms or 30 seconds pass, whichever comes first. Then it asserts that none are left. The missing-file test copies the same loop inline, but its condition is that dialogs.Seen is no longer empty. The two differ only in the stop condition, so the timeout and sleep interval are duplicated. A change to one could quietly drift from the other.

I'll pull the loop into a private static helper that takes a Func<bool> meaning "done". It runs until that returns true or the same 30-second deadline built from DateTime.Now passes. It does not throw on timeout, because the callers' assertions already report failure. WaitForDownloads keeps its Assert.Empty check. The 404 test keeps its Assert.Single plus Contains. Passing a predicate seemed better than two named wait methods, because any later test can wait on any condition. The deadline, the sleep and the DoEvents pumping stay exactly as they are, so no test should change outcome. This is a refactor checked by the existing tests rather than new ones.